Opening the Spike Lab view can silently change a profile's output filters. When a channel's speed or acceleration limit is higher than the slider allows, the slider clamps it and writes the lower value back. Displaying the view must never modify the profile's limits.

The view model constructs OutSpeed and OutAccel as FilterStageVm instances that read from and write to the channel's output filter. SpeedSliderMax and AccelSliderMax are then set to fixed ranges that depend on whether the slot is translational (0–2) or rotational. If a profile's SPEEDLIMIT or ACCLIMIT value is above that fixed maximum, the bound slider probably clamps it when the view lays out. The clamped value flows back through the setter and ends up in OutputFilter. The stages are also assigned before the ranges, so a binding could clamp against a maximum that is stale. My fix is to build the stages into locals first, raise each slider maximum to Math.Max(default range, stage value), and only then publish OutSpeed and OutAccel. I considered clamping in the setter or removing the write-back, but both would change editing behaviour, and widening the range does not.

The test copies the profile so there is an editor, and records every channel's OutputFilter. It then switches to the Spike Lab tab, shows a real window with a SpikeLabView, forces layout, and checks that the filters are unchanged. I still need to look at whether other sliders in the view, such as the range or crop stages, have the same problem.